The 1D and 2D barcode test classes each carry their own copy of the same harness: a temporary working folder, a culture restore on dispose, a reflection helper for private fields, a runner that writes Parameters.xml, calls BarkodApp's Program.Main, and drives the dialog, merge-field form and message boxes from a timer, and a reader for the resulting parameter. The copies have already drifted apart in small ways, and any fix has to be made twice. The two classes should share one harness, with only the dialog type differing, and the tests should behave exactly as they do now.

Today BarcodeJobTests implements IDisposable itself. It creates a Guid-named folder under the temp path, records the thread's current culture so Dispose can put back both CurrentCulture and CurrentUICulture (Program sets them from Language), and deletes the folder. Its Run method writes the parameters into Parameters.xml and starts a 100 ms WinForms timer. On each tick the timer walks Application.OpenForms. For every newly visible form it either hands a MergeFieldForm or a barkodoz_1B to the test's callback through BeginInvoke, or treats the form as a message box: it records that form's private string fields joined with "|" and closes it. Then it invokes Program.Main by reflection and rethrows the first error any driver raised. Barkod2BTests has almost exactly the same code. The differences are that it targets barkodoz_2B, uses a "Barkod2B." folder prefix, and adds a Main property.

Both copies are built the same way. Only the dialog type in the `f is ...` check and the type used to reach the BarkodApp assembly change between them. That makes a generic base class, DialogRun<TDialog> with TDialog constrained to Form, the natural extraction point. The alternative the code suggests, a static helper that takes the dialog type as a Type argument, fits poorly. The harness owns per-test state (dir, messages, the saved culture), and xUnit gives a fresh instance per test with Dispose for cleanup, so inheriting from a base that implements IDisposable preserves that lifecycle for free. Tests keep calling Run, Result, C<T> and reading messages unqualified, so their bodies don't change.

The base takes the 2D class's shape. The Main property resolves the Program type via typeof(TDialog).Assembly. dir, messages, C<T>, Main, Run and Result become protected so the subclasses can use them. The timer is written as System.Windows.Forms.Timer, because the base imports System.Threading and a bare Timer would be ambiguous. The 1D class's File_ property goes away and its use becomes dir + "Parameters.xml" inside the base. A few things need checking. Any remaining File_ reference in BarcodeJobTests has to change or be removed. Any test that calls Main directly will now reach the inherited property. The folder prefix for 2D tests becomes "BarkodApp." as well, which is harmless because each name is still unique per Guid.

Edge cases stay as they were. A test that passes no drive callback still gets a NullReferenceException if the dialog appears. That exception is caught, the form is closed, and Run reports it as "The dialog's driver failed". I am not changing that behaviour during a pure move. Culture restoration must still cover both CurrentCulture and CurrentUICulture, even though the 2D copy had no comment about it. The base keeps the 1D comment explaining why.

The using directives in both test files may now include some that are unused (Reflection, Linq, Threading and others). Trimming them is optional, but I should first check what the remaining test code still needs, such as Bitmap, ZXing and XmlElement, before I remove anything. The constants Defaults and NewDialog stay in their classes because they are specific to each dialog.

No new test is required. The evidence will be that every existing 1D and 2D test passes unchanged against the shared base. That would show that the dialog is still dispatched to drive, message texts are still captured in the same order and format, and Result still reads the first child of the rewritten document. Running both classes together would also confirm that the saved culture is restored correctly in each instance.